The host tests start the whole program in one process, once per test, but the program's classes keep static state between starts: caches, flags, event handlers and registries filled by an earlier test. A test can therefore pass alone and fail after others in the same run, or behave differently depending on order. Each test should see the program as if it were being started fresh. That means the program's static fields should hold what they held when the test assembly loaded, before any test ran. Tests then stay independent of one another and of their order.

HostTest's constructor today only fixes up EngineLoop.ResourcesPath if needed and calls Host.Program.StartServer(DataPath). Dispose stops the server. Nothing undoes the static state that the client code (the assembly holding Sequence) builds up during a run. Singletons, lists of handlers and flags like GameNetwork.isGameMsgEnable all survive into the next test. Resetting each class by hand would mean knowing every static in a large codebase and keeping that list current. So I take a snapshot instead. A [ModuleInitializer] records every non-literal static field of every non-generic-definition type in that assembly when the test module loads. The constructor then restores that snapshot before each start. I skip types with ContainsGenericParameters because their fields cannot be read without a closed type. I use DeclaredOnly so that each field is taken once.

Restoring needs care. A plain value or reference can just be set back. A readonly field cannot be set reliably. For those I refill the existing object in place. If it is a writable IList that is not an array, or a writable IDictionary, I clear it and add back the snapshot's items. Other readonly objects stay as they are. The snapshot itself must not alias live collections, or whatever a start adds would leak into the "original". Copy therefore clones arrays and tries to build a new instance through the type's constructor that takes the collection. Strings and non-enumerables are returned unchanged, and any failure to copy falls back to the same object. Copy is also applied when restoring, so the snapshot stays clean for the next test.

This is a shallow reset. Objects held in statics keep any internal changes, and collections whose copy falls back to the original object are not really reset. Some suites will probably still need their own clearing, such as Handlers.Slots or SoundObject's cache. A test should pin down that a static changed in one test (a flag, a list) is back to its load-time value in the next, and that room and slot tests pass in any order.